For foundation slab layer subareas, the "---" placeholder in the extra data is meant to mark subareas the user added by hand, since those have no model elements. At present the marker is chosen by checking whether the quantity type is the database source type, so hand-made subareas can show the wrong entries. The marker should follow the user-defined quantity type. The reads of the quantity type and the element count also need to match how field values are read elsewhere.

Right now the slab layer subarea branch reads kQuantityType through getFieldValue with an out parameter. It then compares the value against BrxElementData.SourceType.eDatabase. That compares a quantity type against a different enum, a source type. The subareas that really lack model elements are the user-defined ones, so the check should be against QuantityType.eUserDefined, and the comment should say "user-defined" instead of "from the database". The other files in the same change already read fields through ref-based calls and move their indexes onto shared GeneralFields or BrxBuildingBookOptionsData.EFieldsDEU indexes. So I'm switching both reads here, quantity type and the isolated foundation kElementCount, to the ref form. Each local gets explicitly initialised to 0 first.

One edge case: if the read fails, the value stays at 0 and retStatus is not checked before use. Whether 0 maps to eUserDefined still needs a look at the QuantityType enum. The Count summing is otherwise unchanged. A test should check three things. A user-defined subarea gets exactly one "---" string. A model-backed subarea lists its elements' comments under their quantity ids. Two footings with 4 elements each add up to a Count of 8.